The product dictionary has renamed its resources from the eDM_ prefix to zalmeZo_. The Approval Transfer form is now zalmeZo_Approval_Transfer, and the invoice-approval-awaiting table follows the same scheme. Our wrapper for that form still looks up its procedures and functions under eDM_Approval_Transfer. Every call through it, such as Transfer_EXPS, Get_List_Exps or Any_Ticked, will therefore fail when run against the current dictionary. The wrapper needs to point at the new names, and the C# type names should follow the new prefix to match the other wrappers being updated.

The form wrapper is the partial class EDmApprovalTransferForm, tagged with OriginalNameAttribute("eDM_Approval_Transfer"). Each nested procedure and function wrapper resolves its script in WrappedScript through root.Dictionary.Forms["eDM_Approval_Transfer"], followed by Procedures[...] or Functions[...]. The comment there says the lookup happens by dictionary name on every access, so the names have to match the dictionary exactly. The procedure accessors, such as AddNoteComments, FillTemp, TransferReqs and CallEConnect, return nested types qualified with EDmApprovalTransferForm. TransferExpsProcedure takes and clones an EDmInvoiceApprovalAwaitingTable, and its InvokeEventArgs exposes that table as inoutParam2.

The need comes from outside this code. The form in the dictionary is now called zalmeZo_Approval_Transfer, so every string lookup under the old name would miss. A miss only shows up when the script is touched, not at load. That makes it easy to ship a wrapper that compiles cleanly and then breaks the first time someone calls Transfer_EXPS or First_Horizontal. The table types are being renamed to the ZalmeZo prefix in their own files, for example ZalmeZoApproversExplorerTable and ZalmeZoApproversOrderTable elsewhere. This file therefore also has to refer to ZalmeZoInvoiceApprovalAwaitingTable or it will not compile.

I could change only the form-name strings and keep the C# class name EDmApprovalTransferForm. That would still work at run time. However, the sibling wrappers are renaming their classes too, for example EDmPurchaseAccrualsForm becomes ZalmeZoPurchaseAccrualsForm. A mixed naming scheme would make it hard to tell which dictionary resource a type maps to. I am renaming the class to ZalmeZoApprovalTransferForm and updating the OriginalNameAttribute, and every fully qualified reference inside the procedures accessor block moves with it. I will not touch the procedure and function names themselves (Get_List_Exps, Transfer_EXPS, Set_Approved_Exps, Any_Ticked, Get_First_After_Marking and the rest), because only the form name changed.

I am deliberately keeping the parameter and field names as they are, such as EDmInvoiceApprovalAwaiting and _EDmInvoiceApprovalAwaiting, along with the existing summary comments that still say eDM_Approval_Transfer. Renaming a C# parameter would break any caller that passes it as a named argument. The other files take the same approach, for example EDmApproversExplorer and _EDmApproversOrder. Only the types change. Changing the parameter names is a separate cosmetic cleanup.

Beyond this file, any code that names EDmApprovalTransferForm or EDmInvoiceApprovalAwaitingTable needs updating, probably including the dictionary's forms collection accessor that hands out this form. That still needs a look across the project. I also need to find any remaining eDM_Approval_Transfer string, because a missed occurrence still compiles and fails only when it is reached. There may be window or field lookups in the unchanged parts of this file that also embed the form name, and I will search for them as well.

A test should go through each wrapper's WrappedScript (the procedures and the functions Any_Ticked, First_Horizontal and Get_First_After_Marking) against a loaded dictionary. It should assert that each one resolves without a lookup failure. It should also check that the form's OriginalNameAttribute equals zalmeZo_Approval_Transfer. For TransferExps, a test should confirm that the InvokeEventArgs hands back a ZalmeZoInvoiceApprovalAwaitingTable cloned from the script's table reference, so handlers still see the same buffer. A simple text check that no eDM_Approval_Transfer string remains in any lookup would also catch stragglers cheaply.